Today the host only knows how to build the boot and menu scenes. When the game asks for the loading screen or any playable map, there is no scene for it, so tests have to register the map scene by hand. The host should build the loading screen and every implemented level itself, so that a game started through PlayerFactory reaches a working map.

The host's static constructor registers only Boot and Menu with Engine.RegisterScene. The loading level and the real maps are never registered. The test for starting free-fly training works around this by registering a scene named after GuiMenuLoadingLevel.LevelToLoad, with a camera, GuiManager and GameContent, before calling Engine.Frames. That setup belongs in the host, and it should cover every map, not just the one under test. I'll register Level.Loading with a builder that creates only a tagged Main Camera, since the game draws the loading screen itself. Then I'll loop over the Level enum and register each value above Level.Menu, skipping Level.NotImplemented, with one shared map builder. That is cheaper to keep in step than one builder per level. The map builder adds what the test lacked: an AudioListener on the camera and an AudioSources object, next to the HUD and GameContent.

Two things still need a look. The test can drop its manual registration and should still reach an instantiated helicopter that is not paused. And maps now start before any actors may exist, so GetActorsList() could return null. GetVisibleActors in PlayerFactory should treat a null list as empty.